Tetra alarms from the radio modem are not recognised. The modem sends a comma-separated header such as "+CTSDSR: 12,262012345,0,0004711,0,63", but the callout parser only reads a semicolon layout. As a result, sender ISSI, GSSI and alarm text come out empty and no alarm triggers. The parser should read the modem's real header, and the header's own lines should reach it.

Right now `AlarmData` matches `CallOutFirstData` against a semicolon pattern that needs a 9-digit ISSI in the third field. The modem's header uses commas: AI service, sender, type, receiver, type, length. So the match fails, the error is logged, and every field stays empty. Worse, `ProcessRxLine` drops any line that lacks '*', ';' or '>', so the `+CTSDSR:` header and the bare hex payload probably never get that far. I'll rewrite the pattern for the six comma fields instead of accepting both layouts. The semicolon form is not what the modem sends, and keeping it would hide mistakes.

Opening the filter has knock-on effects. Lines starting with '+' and all-hex lines now pass, so the final else branch must not treat an unhandled '+' report as SDS payload. The 4-digit status check needs a guard, because if `StringTable.aml()` is empty, `Contains` matches any line. Since `+CSQ:` now arrives, I'll route it, together with battery and connection state, to `PagerStatus`. The test should pin three things: the modem header yields ISSI 262012345, GSSI 4711 with leading zeros stripped, and the alarm id. The old semicolon string yields (0, ""). The length of 63 still cuts the frame.